The KPI code that collects replication databases reaches a folder's parent site through a redundant cast to the list-item entity type. The same noise appears across the replicator. The casts should go so the code reads plainly, with unchanged behaviour.

When the publish server is an SPPublishServer, the loop finds the folder's site database like this. It casts folder to Brabefen.Replicator.Entities.ReplicatorListItemEntity, walks ParentList.ParentWeb.ParentSite.EntityId, and looks that id up in sqlP.Sites. It adds site.ReplicatorDatabase to dbs if the list does not already hold it. The cast only serves to reach ParentList, which folder probably already exposes through its own type, likely by inheritance. So the cast adds clutter and nothing else. I will drop it and keep the same member chain, which should not change which member is called or which site is found.

This is part of a wider cleanup. The same folder-to-list-item cast goes in the event controllers and the XML minimal surrogate. The (IEntity) casts in SetSPSite calls, the (int) cast on ServerID and the PublishServer cast also go. The build has to confirm that each member still resolves to the same overload. A quick check is enough: for a folder-owned map, the same database should still end up in dbs.